On the login screen, the call and e-mail support buttons start firing more than once per tap after the page has been shown several times. The dialer or mail app opens repeatedly. Each tap should trigger exactly one action, however often the page reappears.

The block that sets up the support buttons runs every time its code path is reached, probably from an appearance handler rather than the constructor. Each run adds a fresh TapGestureRecognizer to Btn_Ligar and Btn_Email. After the page has appeared a few times, each button holds several recognizers, and one tap runs every one of them.

The simplest fix that keeps the surrounding flow intact is an instance flag, gestosAdicionados. Both Add calls happen only while it is false, and it is set to true after both. That way IsVisible, lblFaleConosco and FixToolBarItemsNotAppearingOnAndroid still run every time, as they do now. I could clear GestureRecognizers before adding, but that might drop recognizers attached elsewhere, such as in XAML. Moving the setup into the constructor would split it from related logic whose timing I haven't checked. The flag is per instance, so a new LoginView starts clean. A test should show the page more than once and confirm that each button has a single recognizer and that one tap means one launch.